In WorkflowRejestracjaNadgodzinExtender, the loop that clears the session's verifiers after a previous overtime registration is detached names its loop variable verifierNieobecnosci. That suggests absence verifiers, but the loop removes every verifier. Renaming it would stop readers from misreading what the code clears.

When the earlier registration is detached, the current code sets RejestracjaNadgodzinRow.StatusWniosku to StatusWniosku.Zaakceptowany. It then copies RejestracjaNadgodzinRow.Session.Verifiers with ToArray and removes each entry from the collection. The loop variable is called verifierNieobecnosci, which reads as "absence verifier". Nothing in the loop filters by kind, so every verifier in the session is removed. The name most likely came over from similar absence-related code, and it invites someone to assume only a subset is cleared. I am renaming it to plain verifier.

The behaviour stays exactly the same. Iterating over the ToArray snapshot is still needed, because the loop removes items from the live collection while going through it. I am deliberately not changing the loop to Clear() or anything else. That would be a behavioural change, and this edit is only meant to improve naming. No other code depends on a local variable name, so nothing else has to change and no new test is required. Any existing coverage of the detach path, such as the status returning to Zaakceptowany and the verifiers ending up empty, should still pass unchanged.